The Motor parts group does not build or behave properly. It wires its buttons and combo boxes to window-level handlers and setup routines that the window does not provide. Its three deferred start-up calls pass bare lambdas to Dispatcher.BeginInvoke, which VB will not convert to a delegate. I want the panel to compile, with every handler acting on the design it was built for. The refresh button, motor geometry switch, cup configuration, C-yoke bore and wall, and washer edits should all work, and first load should leave the dependent lists, cup configuration and motor check consistent with the defaults.

Today the group builder attaches its events to window methods: RefreshButton_Click, OnMotorGeometryChanged, OnCupConfigurationChanged, the CyokeID, WallTH and washer LostFocus/SelectionChanged pairs, and the TriggerHandler_* trio in SetupMotorCalculationTrigger. Those methods would have to find the right DesignTabData from the sender alone. The deferred block also calls ApplyMotorPartsFiltersWithDefaults, RegisterMotorPartsDimensionChecks, InitializeCupConfigurationComboBox and CalculateMotorPartsMass, which the window does not provide.

The handler objects that fit this job already exist. CupConfigHandler has ApplyCupConfigDeferred, the washer routed and selection paths, CheckMotorEnough and CheckCoilEnough. MotorGeometryBinding has OnMotorGeometryChanged with its SuppressGeomChange guard. CupConfigHandler holds the design directly and the binding reaches it through ParentHandlers, so I build one CupConfigHandler per group, with Owner = Me and Config = designData. The geometry binding gets that handler as ParentHandlers, and every cup, C-yoke, wall and washer event goes to the handler. I prefer this to adding more window methods that dig the design out of the sender. The handler carries exactly one design, so two open designs cannot cross. For the dimension triggers I use a CalculationTriggerContext holding Owner and the design. Its field is named bof, which is unclear, but that is what the type exposes. The refresh button and the final deferred step both call CheckMotorEnough, which runs Motor_Check_Enough on this design's Config. Whether that fully covers what the old mass calculation did still needs a look.

The three setup routines I write here. ApplyMotorPartsFiltersWithDefaults runs each cascade link once on the current texts, in chain order: FPOD to FPTH, then FPID; MGOD to MGTH, then MGID; BPOD to BPTH, BPBD, PPOD and VHID. That way each downstream list sees its upstream default. An empty source text skips its link rather than filtering on nothing. RegisterMotorPartsDimensionChecks only needs the washer highlights, because the conflict markers already come from Motor_Check_Enough on every registered trigger. InitializeCupConfigurationComboBox keeps a configuration the user chose, and infers one from the washer fields only when the text is empty. Then it applies it. For the dispatcher I wrap each body in an explicit VoidAction delegate. I keep all three at Loaded priority in the same order, so filters run before the cup setup and the motor check comes last.

Edge cases I want preserved. The geometry guard now reads Config.SuppressGeomChange. A cancelled geometry switch must still restore the old choice without prompting twice. The C-yoke and wall LostFocus paths apply the cup configuration at once. Their selection paths queue it, so the editable text has settled before it is read. Missing controls or non-ComboBox controls still get no handlers, as the ContainsKey and TryCast checks already ensure.

Other places need to change too. The handler class's field has to be Config everywhere, including the geometry binding's ParentHandlers.Config uses. SetInfoText must exist as FenneLioControls.SetInfoText; I add a small module that sets the tooltip. VoidAction must be a parameterless delegate type in the project. GetComboValue, UpdateFilteredCombo, GetFilteredValues and the FilterValueProviders members are used as-is and need a look.

A test should check three things. Two groups built for two designs each recalculate only their own data. An empty CupConfiguration gets inferred while a set one is kept. The default filter pass leaves each dependent combo holding the values filtered from its upstream default. A cancelled geometry change should leave the combo on the previous geometry with a single prompt.